The sales document's printed payment block takes each payment's terminal name from a terminal-lookup helper on TerminalMaintenanceValidator that the rest of the code is moving away from. That helper class is being cleaned up so that its terminal lookups have clear, descriptive names, and the sales reports are already being pointed at the descriptive terminal-description lookup. The sales document should use that same lookup for every payment line and for the pending-amount line. Then the terminal text on printed documents matches what the reports show, and nothing still relies on the older name.

Right now, when DocumentoVenta prepares payments for printing, it clears DocPagosImpresionAux. It then adds one row per Documentos_Pagos row taken from Lin(8). The terminal name column is filled from TerminalMaintenanceValidator.NombreTerminal(PagoDoc.TPV_Pago). When an amount is still owed, it adds one more deferred row for Total_Con_Propina minus Pagado. That row is stamped with Date.Now and CabImpresion.Terminal, and its terminal name also comes from NombreTerminal. So both places that put a terminal name on the printed payments go through that one helper.

The reason to touch this is the cleanup of the terminal helpers on TerminalMaintenanceValidator. Cryptic names like akeb, akdy, akdz, akdq and akcu are becoming descriptive ones. The lookup that turns a terminal number into its display description becomes ObtenerDescripcionTerminal, and SalesReports and SalesReports3 switch to it. Pointing this file at ObtenerDescripcionTerminal means printed documents and reports use one lookup. I could keep NombreTerminal around as a thin wrapper instead. That would only leave two names for one job, and they could drift apart later. I still need to check that NombreTerminal and the description lookup return the same text for the same terminal. If they differ, for example in padding, prefixing the number, or what comes back for an unknown terminal, the printed column changes and that has to be intended.

Apart from the called method, the payment rows stay as they are: same fields, same order, same deferred flag and remittance flag. The deferred row still takes its terminal from the document header, not from any payment. I should search the project for other callers of NombreTerminal and of the old short names so none are left behind. LocalNameResolver.aipq, which SalesReports3 uses for the local name, keeps its name here, and I leave it alone.

A test should print a document paid at two different terminals and compare the terminal column with the description the reports give for those terminals. It should also print a partly paid document and check that the pending-amount row shows the header terminal's description. A terminal number with no matching record is worth including, to see what text comes out.